The image-path converter keeps the incoming path in a local variable named `fipcie`. Nobody maintaining the code can read that name, and it sits beside a Polish comment. Please give the variable a clear, descriptive name so the path-resolution logic is easier to follow and review. Converter behaviour must stay exactly as it is: absolute, slash-prefixed relative and current-directory paths all resolve as before.

The converter casts `value` to a string held in `fipcie` and then chooses among three cases. If the string starts with `Path.DirectorySeparatorChar`, or its second character is `Path.VolumeSeparatorChar`, it is treated as an absolute path and wrapped in a `BitmapImage` built from a plain `Uri`. If it starts with "/", it becomes a `UriKind.Relative` URI. In every other case it is appended to `Directory.GetCurrentDirectory()` with a separator. The only problem is readability: `fipcie` says nothing about what the value holds. I'm renaming it to `caminho`, which means "path", to match the naming used elsewhere; the other files probably get similar renames, and I still need to check them.

This is a pure rename inside one method. Every use has to change together: the length checks, the indexed character checks, `StartsWith`, and all three `Uri` constructions. The conditions and their order stay as they are, and so does the catch block. I'm not touching the logic, including the ordering of the separator check relative to the "/" check, because that would be a separate change. A test only needs to confirm that each of the three path shapes still produces the same `BitmapImage` source as before.